The My lists view model file carries using directives for namespaces it no longer references, such as the management portal, documents, settings, navigation, navigation menu, views and template commands. This is leftover clutter from reworking My lists, and it makes the file's real dependencies harder to read. It should import only what it uses.

The file in Belnetor.MainApp.Modules.MyListsActivity.ViewModels still imports several namespaces: ZallaRen.Communication.ManagementPortal, ZallaRen.Documents, ZallaRen.Settings, ZallaRen.WpfClient.Modules.TemplateModule.Commands, ZallaRen.WpfClient.Navigation, ZallaRen.WpfClient.NavigationMenu and ZallaRen.WpfClient.Views. My lists is being reworked around a document type and a storage view model in other files, and this view model probably no longer touches any of these namespaces. I drop those seven and keep the rest, including ZallaRen.WpfClient.Settings and the other WpfClient module namespaces, since the file probably still uses them. That is safer than a blanket cleanup that might remove one that is still needed.

The main risk is an extension method or a type that resolves only through one of the dropped namespaces, for example something from Settings next to WpfClient.Settings. That would fail at compile time, not at run time, so a full build of the project is the check I need. There is no behaviour to test. Only the build has to pass.